In the add-in's UI tests, a test step can report completion while a modal dialog the add-in opened from a timer is still open. The next step then runs against that dialog and fails. A step should count as finished only once any such dialog has been answered.

The test helper marshals a body onto the UI thread through Invoker. It waits for the call, and on timeout it throws a TimeoutException that lists the open forms. Otherwise it calls EndInvoke, rethrows any captured error and returns the result. The trouble is dialogs the add-in opens from a timer. The body can return while such a modal is up, because the test answers it on another path. Then EndInvoke completes while the dialog is still visible, and the next call collides with it.

After EndInvoke I will poll on the UI thread, through Invoker.Invoke, for any open form that is both Visible and Modal. I sleep 50 ms between checks, for at most 200 iterations. This is a bounded wait. If the dialog never closes, the helper still returns or rethrows instead of hanging. I do not add a second timeout exception here, because the earlier one already reports the forms.

Placing the poll before the error rethrow means a failing body still waits for its dialog first. The check has to run on the UI thread because OpenForms is read there.

A test should open a modal from a timer and answer it after a delay. It should then confirm the helper returns only after the dialog closes.